Decoding site-wide filtered all-content search results should work even when a hit comes back without its `_source` document. Today such hits are probably not handled well. The result's id should still come from the hit's `_id`, and fields absent from the source, such as the image flag, should read as false. Responses that omit source should not break the site-wide result list.

`ElasticSearchUtility.DecodeSiteWideFilteredAllContentResults` builds each entry of `ResultList`, including `CommonResult.Id` and `CommonResult.HasImage`, from a `SearchResponse<object>`. The decoder probably reads these values from each hit's source document. A hit that carries only `_index`, `_id` and `_score` then has nothing to read, which probably ends in an exception or an empty id. I still need to check the decoder to confirm exactly what it does. The fix I want is a fallback: take the id from the hit's `_id` (here "101") when the source lacks it, and let `HasImage` default to false rather than fail.

The test should drive the real deserialization path instead of a hand-built response object. I'll feed a raw JSON body to `ElasticSearchClient.GetClient().RequestResponseSerializer`. The body has one total hit in `1_product` with no `_source`. The test then asserts that the single decoded result has id 101 and `HasImage` false. `GetClient()` with no host still returns the client for the configured server, so it is fine to use here.